The Job27 skill-learning test in the town tests grants skill XP directly through the profile, so it never shows that a player can actually earn that XP. It should instead prove that sinking pirates at sea yields enough XP to learn a skill.

Right now Job27_LearningASkillSpends50XP goes to town and injects 120 units of Skills.SkillCurrency with AddTovarUNIVERSAL. It then opens the hero XP panel, selects skill 0, checks that LearnBtn is active, learns, and asserts that 70 remain and that repairValue is 1. Because the currency comes from nowhere, the test says nothing about whether normal play ever funds a skill. I am moving Job27 to the sea tests as Job27_SunkPiratesGiveTheXPThatLearnsASkill, so the XP has to come from defeated pirates. I am deleting the town version rather than keeping both, so one job number keeps one test.

In the sea test, XP awarded should equal the pirate's ParamsLink.XP_and_POP. The new test must confirm that this is enough to make LearnBtn active. I also need to check what it costs afterwards and that repairValue rises. The starter loadout changes as well: less TP_1, added TC_1, and more ammunition. That probably helps a new ship survive long enough to win those fights.